Calling GetCsrProduct with a list of product IDs currently ignores the list: the server receives the same unfiltered query as the parameterless overload and answers with every product. It should answer only the listed products, so callers get what they asked for.

Right now GetCsrProduct(List<int> list, ...) builds a JsonReqMsg<string> for DataOp.QUYF with only Source set. Content stays null, so the request is identical to the parameterless overload and the list is silently dropped. The caller asks for specific products and receives all of them. Under Mono that is worse than wasteful: an unfiltered answer that includes a Trader product can't even be read, so the reply never arrives.

The message already carries a string Content, so I'll put a filter there in the form "[productID] in (…)", joining the IDs with commas. I'm assuming the server reads Content as a where-clause for QUYF; that still needs a check on the server side. An empty list would yield "in ()", which is probably invalid, so that case deserves a look too. A test should request product 2 alone and assert that the reply with the matching Source holds exactly product 2.